Several methods in AccountStore use single-letter locals: `d` for an OriginalTrainingDescription, and `c` for an ActivityProgress. They appear in the NPC training offer, in MachineHighscoreKey, and in AddExperience. Because `d` and `c` carry no meaning, readers have to trace each back to its declaration to follow the logic. This is most noticeable in AddExperience, where `c.Experience` sits right next to the `experience` parameter. The wanted outcome is that these locals get descriptive names. Behaviour, outputs and thrown exceptions must stay exactly the same. The rename is part of a wider naming cleanup across the project, which aims at code that reads clearly when reviewed.

In the training-offer method, the value from `trainingCatalog.Require(type)` sits in a local called `d`, and only `d.title` is read from it. MachineHighscoreKey also stores its description in `d`. It takes `d.gameMap` as the map when that is non-empty, otherwise the client map when that is non-empty, otherwise "Level" plus the difficulty. Then it passes `d.activityId` and `d.gameMode` to HighscoreKey. AddExperience reads the current entry into `c`. It then writes a new ActivityProgress with checked sums for Experience and Completions, and copies Wins, Losses and Draws from `c`.

None of this is broken. The problem is legibility. In AddExperience, `checked(c.Experience+experience)` makes the reader tell an opaque letter apart from a parameter that means almost the same thing. I'll use `description` for both OriginalTrainingDescription locals, since that matches the type. I'll use `progress` for the ActivityProgress, since it is the stored progress before the update.

One option would be to inline `trainingCatalog.Require(...)` at each use. I'm not doing that. MachineHighscoreKey reads the description four times, and inlining would repeat the lookup. It would also change how often Require is called, which touches behaviour. A plain rename keeps evaluation order, checked arithmetic and the early `new object[0]` return for machine types other than 1, 7 and 10 exactly as they are.

There are a few collision risks. `description` must not shadow a field or parameter in scope. `progress` must not clash with `account.Progression` or with any other local in AddExperience. I still need to check the rest of this partial class for members with those names. Sibling files are getting the same treatment, for example `damaged` becoming `dressedSlot` and `owned` becoming `nearby`, so I'll stay consistent with them.

No new tests are strictly needed, but the existing ones should keep passing unchanged. Those are the highscore key falling back to "Level3" for difficulty 3 with no maps, the offer's title and provenance, and AddExperience throwing on overflow while preserving Wins, Losses and Draws.